When I switch back to the instrument view, the list does not refresh if the saved schedule choice is already the one selected. Instruments added since the last visit stay missing until I pick another choice. Every return to the view should rerun the chosen schedule's query.

MainForm calls LoadInstruments each time the view is shown, and that path reads the saved SelectionItem and assigns it to tscboSchedule.SelectedIndex. SelectedIndexChanged only fires when the value differs from the current index. So when the combo already shows the kept choice, nothing reruns. That includes the constructor's 0, a missing node or unparsable text, and also any choice made earlier in the session. The grids then keep stale results. When the index matches, I call tscboSchedule_SelectedIndexChanged directly with a null event args. Otherwise I keep the plain assignment, so the query never runs twice. An out-of-range index still throws and is rethrown. The handler probably doesn't read its EventArgs, but I still need to check that.

In the test, the view is left on a non-default choice with the setting at "1". I add PT-4 due two days after NextMonth, call LoadInstruments through Modal, and expect no dialogs. The list should then be PT-4, PT-2, PT-1.